Adding reinforcement in the wizard crashes with a null reference when the structural model has no check members, or when its first check member is not a compound 1D member. The step should handle these models without throwing and still run for compound members.

Right now AddReinforcement takes the first element from the ICheckMember container with FirstOrDefault and reads .Value straight off it. It then casts that to ICompoundCheckMember1D with "as", casts the result to IDesignGroup, and dereferences Validator.LeadingMember. When the container is empty, FirstOrDefault probably returns a default pair, so the value is null. When the first member is some other kind, "as" gives null. In both cases the following dereference throws. The wrapper object is created and then thrown away, so the only reason for this line is the constructor's side effect. When there is no compound member, skipping it is the correct outcome.

I'll project each element to its Value before calling FirstOrDefault, then use an "is" pattern match. An empty container and a non-compound member both fall through without error. The direct cast to IDesignGroup stays in place, because every compound member is assumed to implement it. Tests should cover an empty container, a non-compound first member, and a compound member that still builds the wrapper.